The culvert mouth build path in CulvertAssemblyBuildService no longer fits the consolidated culvert model. It only proceeds when both wings use a geometry source the wing editor cannot set. Mouths whose two wings are Parametric, the editor's default choice, should build again. The service should also compile against the renamed helper parameters.

Right now the mouth branch returns null unless both LeftWing and RightWing have GeometrySource equal to MatchCulvertBottomProfile. The wing editor's Apply only ever writes CustomPlanFootprint, CivilAuto or Parametric, so a user-edited wing never satisfies that check. The branch is effectively unreachable, and that enum member is probably gone from the consolidated model. The other call sites are being moved to the unified names too, for example CulvertGeometrySource and CulvertHeelWidthMode. I'll make the gate require Parametric on both sides. I won't loosen it to accept any source, because CustomPlanFootprint and CivilAuto need their own geometry, which this builder does not produce.

The two wing calls pass isLeftSide by name. The helper's parameter is now probably leftWing, so those named arguments need renaming. Otherwise the call does not compile, and positional order won't save it. I still need to check the helper's signature in the other partial. A test should show three things. A mouth with both wings Parametric yields a result. A mouth with either wing on CustomPlanFootprint or CivilAuto returns null. The left call gets leftWing true with LeftWing, and the right call gets false with RightWing.